The project's string resources class now sits in the upper-case `FOG.Extension.Properties` namespace. Command code under `Fog.Extension` still reaches it as `Fog.Extension.Properties` or through partial names such as `Extension.Properties.Resources` and `Properties.Resources`. Those references no longer find the class, so the extension does not build.

The recalculate-slope command needs to point at the resources where they now live. That covers its caption, its unsupported-project warning, its progress label and its undo label. Users should see the same texts as before.

The recalculate-slope command is declared in `Fog.Extension.Network.Design` and pulls all its user-facing text from the resources class. It does this in four places, each through the partial name `Extension.Properties.Resources`:
- `ResetCaptionMessageTooltip` sets the caption from `RECALCULATE_SLOPE_COMMAND`.
- `OnClicked` shows `PROJECT_DOESNT_SUPPORT_SLOPES` when `fogField` is null or has a negative `ESRIIndex`.
- It labels the progress bar with `RECALCULATE_SLOPE_COMMAND` plus "...".
- It passes the same key to `StopEditing` as the undo label.

The file also has a `using Fog.Extension.Properties` directive.

C# namespaces are case-sensitive, so `Fog` and `FOG` are different roots. Inside `Fog.Extension.Network.Design`, the partial name `Extension.Properties` is looked up through the enclosing namespaces. It lands on `Fog.Extension.Properties`, which no longer holds `Resources`, and the using directive points at the same empty spot.

Changing only the using directive would not fix the call sites, because they spell out `Extension.Properties` and that still binds relative to `Fog.Extension`. A bare `Resources` would depend on nothing else in scope sharing that name, which I would rather not rely on. Writing `FOG.Extension.Properties.Resources` in full leaves no room for misreading. It also matches how the catchment, selection and about commands are being updated alongside this one. I'll still point the using directive at `FOG.Extension.Properties` so it stays meaningful.

The `Extension.ProfileManager.ReloadProfileNetworkValues()` call has nothing to do with the resources, so it stays as it is. The rest of `OnClicked` keeps its logic and order, including the step count for the selection versus all pipe features and the commit before the object group and profiles are refreshed.

Other commands that use the short `Properties.Resources` or the old `Fog.Extension.Properties` prefix need the same treatment, and any still using them should be searched for. The main check is that the extension compiles. Beyond that, a test or manual run should confirm that:
- the caption, the warning for a project without a slope field, the progress text and the undo entry read exactly as before;
- the early return still happens before any edit starts.